The upload code keeps spelling out type conversions the compiler already knows. Every place that shows the current scheme's name in the progress popup, in a request header or in the success message casts `AppBootstrap.AppSettings.CurrentScheme` to `MultiCaption` before reading `Caption`. The "upload completed" popup also casts its null third argument to string. These casts add noise, hide what the code actually reads, and are repeated across several upload and sync classes. The code should read the caption directly from the current scheme and pass plain null. Behaviour must stay exactly the same.

Right now, in `ExecuteAsync`, `PrepareUpload`, `SendUploadCompleted` and `OnUploadDataCompleted`, the code reaches the scheme name by writing `((MultiCaption)AppBootstrap.AppSettings.CurrentScheme).Caption`. `SendUploadCompleted` also calls `ProgressPopup.Show(BaseUrl, ProgressMessage, (string)null)`. Elsewhere in the same file, `CurrentScheme.NewFormat` is read without any cast. The sync form treats `CurrentScheme` as an `AGScheme`. So the cast to `MultiCaption` is probably an upcast to a base type that already exposes `Caption`, and dropping it should change nothing. Before editing I still need to check that `AGScheme` really inherits `Caption` from `MultiCaption` and that no derived type hides it with `new`. If one did, the cast would pick a different member and removing it would change which value is read.

The `(string)null` is the more delicate case. A cast on a null argument is often there to choose between overloads. If `ProgressPopup.Show` has more than one three-argument overload whose third parameter is a reference type, a bare `null` becomes ambiguous or binds to a different method. The other calls in the file pass `RequestMethod` in that position, and those compile unchanged. I need to look at the overload set of `Show` and confirm there is only one candidate before writing plain `null`. The compiler will flag any ambiguity, so a build confirms this step.

I'm keeping this to removing redundant casts and leaving the logic alone. Adding a helper such as a `CurrentSchemeCaption` property would tidy the call sites further, but it widens the surface of the change. A purely mechanical cleanup is easier to review because it should compile to the same calls. The header values built with `ResourceStrings.DecryptString`, the `ToBase64` call on the caption, and the `NewFormat` branch all stay as they are.

The same pattern runs through other files, and they get the same treatment so the codebase stays consistent. `SchemeUploader` has the same caption cast plus `(Action)` casts on delegates passed to `MainWindow.Invoke`. `SyncWithServer` has casts on nulls and lambdas. The settings comparer casts to `ElementsContainerBase` and `GroupOrElementInfo`. Two of these need extra care. First, removing the `(double)` in `SchemeUploader`'s rate calculation is only equivalent if `TotalSeconds` being a double already promotes the integer sum, which it does because `bytesUploaded + batchSize` is divided by a double. Second, dropping `(Action)` on `Invoke` requires an `Invoke` overload that accepts an anonymous method or lambda without an explicit delegate type. On a plain `Control.Invoke(Delegate)` that will not compile, so I need to check what `MainWindow.Invoke` offers.

No new behaviour means no new tests. What should hold is that the upload flow produces the same outputs as before: the popup shows the scheme caption, the header carries the caption in base64, and the success popup formats the user name and caption as before. A clean build with no ambiguity errors, followed by a manual upload of a scheme, would confirm the cleanup.